A source string that ends in a colon with nothing after it, such as a label followed only by ":", makes parsing crash. Such strings should parse cleanly: the label is kept, the value is treated as plain text (Zeichenkette), and there is no format.

The parser sets DoppelPunktPos to one past the last colon. It takes GuiString from everything before the colon. It then reads the single character at DoppelPunktPos as the type code, and everything after that character as FormatString. When the colon is the last character, DoppelPunktPos equals SourceString.Length. The one-character Substring is out of range, and so is the Substring starting at DoppelPunktPos + 1, so an ArgumentOutOfRangeException is thrown before any type is set. When exactly one character follows the colon, Substring(Length) already returns an empty string, so that case works today.

I will guard both reads with DoppelPunktPos < SourceString.Length. When nothing follows the colon, the type falls back to PossibleSourceDataType.Zeichenkette and FormatString becomes empty. The string then flows into the existing Zeichenkette branch with FormatLength still at 0. I prefer this to try/catch because it states the missing-suffix case directly. A string with no colon at all still goes through GuiString's Substring with a negative length, and that needs a separate look. Tests should check that "Name:" yields GuiString "Name", the Zeichenkette type and an empty FormatString. They should also check that strings with a type code, with or without a format, parse as before.